When the test options dialog is confirmed with OK and the machine is online, the teacher's name, school name, e-mail and exam details are sent to the developer without asking. That data should leave the machine only after the user explicitly agrees. Saying no should send nothing and should not block saving the options.

Today, clicking OK in the options form copies the fields into ParaInfo. The dialog closes with DialogResult.OK and the options go back through OnProgressChanged. If RENRALIO.Utils.Net.ExternalIp.IsConnectedToInternet() returns true, the code then builds a Contact and sends it along with the WAN IP. Nothing asks first. I want to add a Yes/No XtraMessageBox to that condition and send only when the answer is Yes. Putting the prompt after the connectivity check means an offline user is never asked a pointless question. While I'm in there, I'll probably also read gradeMax and duration into locals before assigning anything to ParaInfo, so a bad conversion fails before any field is changed.

The test has to show two things: the prompt appears, and "No" stops the send. I'll use the Ui helper with Answer = DialogResult.No and check ui.Said for the prompt text. To catch any outgoing request, I'll start an HttpListener on the local contact endpoint and assert that no request arrives within 500 ms. This probably depends on the test build pointing Contact at localhost, which I still need to check. The existing assertions stay: DialogResult.OK, and the handed-back TestName and HeaderText match what was entered.